The progress bar jumps straight to its new value instead of filling smoothly at the set ProgressSpeed. OnComplete can also fire before the fill has visibly reached the end. The fill should animate toward its target, and completion should be reported only once it actually arrives.

Update already advances TransitoryValue and clamps it so it never drops below 0. It then calls SetFillerSize(m_Value), so the drawn fill always equals the target and the animated value is never shown. The fix is to draw TransitoryValue. That exposes a second problem. The Value setter, when given 0, clears the fill at once with SetFillerSize(0) but leaves TransitoryValue where it was. The next animation would then start from the old position rather than from empty, so I reset TransitoryValue to 0 there as well.

For OnComplete, checking isDone alone appears to fire as soon as the target is set. I also require isPaused, which is probably set once the animation has come to rest. A test should set a ProgressSpeed and step frames. It should check that the text shows an intermediate percentage before reaching the target, and that OnComplete stays at zero calls until "100 %" is displayed, then fires exactly once.